The Help control on the peek form is a Button, but its field and its Name are both "pb_help", which is the prefix used for picture boxes elsewhere in the form (pb_peek, pb_x_neg). Anyone reading the designer code, or finding the control by name in UI tests, is misled about what kind of control it is. It should follow the naming convention the form already uses for its other buttons, such as btn_jewel, and keep the same appearance and behaviour. The two picture boxes with default designer names on the other form should also get descriptive names.

The peek form declares `private Button pb_help` and gives it the Name "pb_help". It is created in the designer setup, styled as a Gainsboro button with bold 12-point text "Help" at (218, 183), added to Controls, and its Click event is wired to `pb_help_Click`. That handler holds the help-window state logic, where 0 means not yet created, 1 shown and 2 hidden. The code itself is fine. Only the name is wrong: the form uses "pb_" for PictureBox fields and "btn_" for buttons like btn_jewel, so "pb_help" misstates the control's type.

I'll rename the field to `btn_help`, the Name property to "btn_help", and the handler to `btn_help_Click`, keeping the comment and the body unchanged. The Name property matters beyond tidiness, because the UI tests look controls up by that string. I could rename only the field and leave Name or the handler as they are, but then the C# identifier, the designer comment, the runtime name and the event handler would disagree, and the next reader would hit the same confusion. Keeping all four consistent is the point.

Every use has to move together: the declaration, the constructor call, the designer block including its comment header, the Controls.Add call, the Click subscription and the handler definition. The .resx for this form probably holds no entries keyed on "pb_help", since the button has no image, but I should check. The tests that click "pb_help" on Data.form_peek have to switch to "btn_help". A lookup by the old name would probably just fail to find the control rather than fail to compile, so none can be left behind. On the other form, `pictureBox1` and `pictureBox3` become `pb_cylinder` and `pb_grid`, following what their images show. That covers the declarations, construction, BeginInit calls and property blocks, and their EndInit calls and Controls.Add entries still need a look.

Layout, TabIndex 35 and the look of the control stay the same, so nothing visible changes. The existing help-toggle tests pin down that clicking "btn_help" shows the help window, that a second click reuses the same instance, that closing sets the state to 2, and that clicking again reshows it. Those tests passing under the new name is the check that the rename is complete.